The tab-switching test for the tabbed window runs against a hand-made window with three bare placeholder objects. It never touches the player menu as the scene actually holds it. That menu is the PlayerEquipMenu screen, opened through the screen manager, and its tabs begin with the ability tab. So nothing checks that the real menu opens on the first tab and shows only the chosen tab. Nothing checks that out-of-range indexes and swipes at the last tab leave the selection alone, or that swiping back moves one tab left. The test should cover the real menu.

Today the test builds its own UITabbedWindow. It attaches a UITabArrowIndicator, invents three GameObjects named A, B and C with matching button targets, and calls Show itself. That proves the window logic on a toy setup. It says nothing about the menu players reach, which is a screen found by name through UIScreenManager. The scene-building code also needs to produce that menu, with its window, arrow, buttons and the real tab components, and wire it into the build sequence next to the other menus.

I want the test to start mining, call UIScreenManager.Instance.Show("PlayerEquipMenu"), and fetch the window with GetScreenComponent<UITabbedWindow>(). It takes tabChildren straight from the window rather than supplying them. It should assert that the first tab's UISubcanvas is a UIAbilityTab, since an empty ability slot relies on the menu opening there, and that only index 0 is active after opening. A small helper that returns the indexes of active tabs reads better than comparing bool arrays, and it doesn't hard-code how many tabs exist.

The edge cases stay the same but are phrased in terms of tabs.Length. First, ShowTabIndex(2) shows only tab 2. Second, ShowTabIndex(tabs.Length), one past the end, leaves tab 2 shown. Third, with m_lastIndex set to tabs.Length - 1, a forward swipe leaves tab 2 shown and a backward swipe shows tabs.Length - 2. The assertions after the swipes rely on the window's current behaviour, which I'm keeping rather than redefining. Index 2 is valid because the menu has more than three tabs.